The "Creazione scenario..." caption on the scenario object shows up on every GUI pass from the very start, even before anyone clicks. It should stay hidden until the object is clicked, and after the mouse is released it should stay visible on each GUI pass.

Right now ScenarioHoverLabel.OnGUI calls GUI.Label unconditionally, so Unity draws the caption on every GUI pass from the first frame. OnMouseUp calls OnGUI directly, but that call happens outside a GUI pass, so it adds nothing. The click has no lasting effect, and the label never depended on it. The test currently treats that as expected: a label is already present before the click, and the release only "draws nothing more".

I'd rather not draw from OnMouseUp. GUI calls only work during OnGUI. So I'll keep a private boolean, false at start, and set it in OnMouseUp. OnGUI then draws the label only when the flag is set. Once set it stays set, so the caption persists.

The test should assert that no label is drawn before the release. After the release, it should check that exactly one label with the text "Creazione scenario..." appears, the material returns to white, and no events are raised.